The SH300 page should show the selected device's details (last seen, RSSI, advertisement fields and status flags) as soon as it opens. For that, the view model has to reliably pick up the device passed in navigation before it subscribes to updates.

Right now the SH300 view model calls the untyped AutoInitialize(parameters, nameof(Sh300Parameter)) and relies on that to fill Sh300Parameter by name. Only if that produces a device does it subscribe. The page is about to bind many rows to Sh300Parameter and AdvertisementData, so an unset device means an empty page. I will use the typed AutoInitialize<Sh300> overload and give it a callback that writes _sh300 directly. That way the value lands in the backing field that Sh300Parameter probably reads, with no need for a name-based property write. The cluster view model uses the same typed overload without a callback, which suggests the callback is optional. I pass one here because the field assignment is the part I need to be sure of.

A missing or wrong-typed parameter should leave Sh300Parameter null and skip the subscription, as it does today. In the tools action sheet, nameof(Resources.Close) already evaluates to "Close". Writing the literal keeps the button text the same and drops this line's dependency on the Resources symbol. Tests should check two things. Navigating with an Sh300 should set Sh300Parameter and subscribe, while navigating without one should not. The cancel button should still read "Close".